The checksum routine that fills in the sum and XOR bytes of an outgoing frame stores the buffer length in a misspelled local, `ByteSngth`. It should read clearly as a length so the frame arithmetic is easy to follow. Behaviour must stay exactly the same.

The method takes the frame buffer `ByteSend` and stores its length in a local named `ByteSngth`. It loops from index 1 up to, but not including, length minus 4, accumulating an additive sum in `HJSum` and a running XOR in `YHXY`. It writes the low byte of the sum at length minus 4 and the XOR at length minus 3, then returns the same array. The name `ByteSngth` is probably a typo for "length". It appears in every offset calculation, so it makes the index math harder to read and check.

I'm renaming it to `ByteLength` at each use and keeping every bound and offset identical. That includes the strict less-than in the loop and the minus-4 and minus-3 slots, so the checksums come out byte-for-byte the same. The variable is local, so nothing outside this method depends on its name. A test should confirm that a known frame gets the same sum and XOR bytes at the same positions as before.